The mutual fund detail view crashes or silently fails to finish loading when the backend sends a risk level, fund size, offer, bid, switch-in, switch-out or NAV change value that isn't a valid number (for example an empty string or a dash). These values are filled in a main-thread callback outside the error handling, so one bad field takes down the whole screen update. Malformed numeric fields should show as 0 instead, and the rest of the fund details should still appear. The gain/loss colour should still follow the sign of the NAV change.

Right now, after the fund entity arrives, the view model sets its display properties inside a fire-and-forget main-thread callback. RiskLevelVal comes from int.Parse, and SizeVal, OfferPriceVal, BidPriceVal, SwitchInPriceVal and SwitchOutPriceVal come from decimal.Parse. Each input goes through GetValueOrDefault("0") first. That covers a missing value, but not one that is present and malformed. The existing comment already says these parses sit outside the try block above. So a FormatException escapes the callback, and the later assignments never run: AboutVal, the NAV change colour and whatever follows it.

Wrapping the whole block in another try/catch would stop the crash. But the first bad field would still skip every property after it. I'd rather have each field fall back on its own. int.TryParse and decimal.TryParse with a ternary to 0 do that, and they keep each assignment on one line, as the code reads now. Every out variable needs its own name (rl, sz, op, bp, si, so) because they all share one scope. I also need to make sure none of those names clashes with a local declared elsewhere in the method, which still needs a look. I'll rewrite the comment to say malformed values show as 0 instead of throwing.

The NAV change follows the same pattern. GainLoss keeps the raw text, and c is parsed only to choose the colour. With TryParse, c becomes 0 when parsing fails. The colour logic starts at GreenbtnColor and switches only when c < 0, so a malformed change stays green, which fits the comment that zero or positive is green. Showing 0 for an unparseable value hides the bad data instead of flagging it. I accept that, since a blank or partial screen is worse. TryParse uses the current culture, just as Parse does, so values that parse today keep parsing the same way.

A test should feed an entity with non-numeric strings in RiskLevel, Size, Offer, BID, SwitchIn, SwitchOut and NAVChange. It should check that each numeric property is 0, that AboutVal is still set, and that the button colour is the green resource. A second case with valid values should check that they parse unchanged, and that a negative NAVChange still turns the colour red.